In the cashier settlement export, the list returned by GetDocumentArticleForDocument is kept in a one-letter local named `s`. That name says nothing about what the value holds, so the code that builds the voucher preview is hard to read. The variable should carry a descriptive name. Nothing about the behaviour should change.

The settlement export fetches the document articles through GetDocumentArticleForDocument and stores them in a local called `s`. It returns early if that is null, and otherwise passes it as the first argument to FrmDocumentPreview, along with listToConvert, the DocumentId, the date derived from inp.ToDateTime, and the other flags. The name `s` hides the fact that this is the article data for the voucher, and it sits right next to an equally terse `f` for the dialog result. I want to rename it `documentArticles` so it matches the method it comes from. I'm leaving `f` and the surrounding logic untouched to keep this a pure rename.

The local is only used for the null check and the constructor call, so those are the only two places that need the new name. I should still check that no other local in the method is already named `documentArticles`, because a clash would fail to compile. No behaviour changes: the early return on null and every argument to FrmDocumentPreview stay exactly as they are. A build plus the existing preview flow is enough to confirm it, and no new test is needed.